When the ball dies before it has ever left a bubble, for example by falling below the kill height right after the scene starts, it stays where it died. There is nowhere for it to respawn, so it can keep falling or stay stuck out of play. Such a death should send the ball back to the place it stood when play began, so an early fall can be recovered.

Die chooses the sound by whether the death came from an obstacle. After that it moves the ball only if _lastBubble is set, putting it at that bubble's position. With no bubble left yet, nothing moves the ball, and the doc comment says outright that the position stays. A respawn point is needed for that case. I'll record it lazily with _startPosition ??= GameObject.Transform.Position at the top of Update, rather than in the constructor. The constructor gets no transform, and whoever builds the scene probably places the GameObject after the component is attached, so the first Update is the earliest point where the position is final. The field is a nullable Vector3, so a real start at the origin is still recorded.

Die then falls back to _startPosition.Value. That throws if Die runs before any Update, which I think can't happen, but I should check the callers. The doc comment needs updating to match. The play test should step the scene once so the start gets recorded, then move the ball to (0, 450, 0), below the y 400 limit, before any bubble is left. It should confirm the ball returns to its start above the first bubble.